Overall player progress is rounded down instead of to the nearest value, so a level sum of 1519 shows 50 rather than 51. Clicking a menu button also fires its action again on every frame the mouse is held. Progress should round properly, each click should act once, and the rank-up achievement should trigger only when progress actually reaches a new multiple of ten.

In level_changer_score_display the level progress values come from GetInt, so their sum is an int. Dividing by 30 truncates before Mathf.Round ever sees a fraction, which makes the Round call pointless. Dividing by 30f fixes that, and the clamp to 100 stays. With correct rounding, progress can settle on a multiple of ten and stay there. The current modulo check would then set rank_up on every save. So I read pref_player_progress before overwriting it, and I require the new value to differ from it as well as be divisible by ten.

In menu_item, OnMouseOver runs every frame the cursor is over the button, and GetButton keeps starting button_action while Fire1 is held. GetButtonDown limits this to the frame of the press. The test harness's click now steps twice, probably so the press frame and the following frame both run. The jobs test's expected stored and submitted progress goes from 2 to 3, since the rounded value is now exactly 3.